When a journal chapter such as Sugar is opened, its text starts scrolled to the bottom, so readers land mid-chapter and must scroll up to find the beginning. A chapter should open at the top of its text, with only the Down control offered, so reading starts where the chapter starts.

The panel test currently encodes the wrong behaviour. It expects ButtonDown to be absent when the chapter first shows, then clicks ButtonUp to reach the top. That is the opposite of how a reader wants the journal to behave. The cause is probably in how the chapter view sets its initial scroll position when it opens. If it uses a normalized vertical position, 0 is the bottom, so the chapter likely lands there. I still need to check the code that opens the chapter and decides which scroll buttons are shown.

Once that code starts at the top, the test should state the new contract. On opening, ButtonUp is absent. Clicking ButtonDown shows ButtonUp and hides ButtonDown. Clicking ButtonUp brings back ButtonDown and hides ButtonUp. The later checks stay as they are: ButtonJournalClose is present, the journal button is hidden, and switching to Fat still works. Checking both directions pins down that each end shows only the one button that points away from it.